The dialog test, like much of the code around it, builds its test name string with a helper type and append routine whose names are unclear (NativeBlockHelper, flf). That makes the test hard to read. It should use names that say what they are: a wide string and a routine that appends a character.

Right now the settings-page test allocates a 28-byte block typed as NativeBlockHelper. It appends 'A' to it through Module1.flf and then passes it to FindSettingPageByName twice, expecting 0 and then 1. The behaviour is fine, but the names hide what the block is: a wide string. I am renaming the shared helpers across the module, so flf becomes AppendChar, fld becomes GetStringChars, fle becomes IsStringEmpty and the block type becomes wstring. This test has to follow, or it stops compiling. I am keeping the 28-byte Native.Block allocation and the same single character so the test stays equivalent.

I prefer a straight rename to wrapping the old names behind new aliases. Aliases would leave two names for one routine. The assertions stay exactly as they are: index 0, then 1, then -1 from GetSettingDlgCurSel. The data tests and the Native helpers change the same way. Other call sites of the old names probably still need a look.